Across the BeastTuner sources, code spells out full namespace paths where a short name would read the same: System.Text.StringBuilder, IronCity.Common.IoC, System.Diagnostics performance-counter types, System.IO.Path, Microsoft.Win32.Registry, and BeastTuner's own types inside its own namespace. This makes the lines noisy and inconsistent with the rest of the code. The wanted outcome is that these references use plain type names, with behaviour left exactly as it is.

In this file, UnwrapMessage and Dump each build a System.Text.StringBuilder by its full name. The client-library setup calls IronCity.Common.IoC four times: Resolve for IClientLibrary, RegisterInstance for a freshly initialised ClientLibrary, and RegisterSingleton for IRegistryAbstraction and XtuCoreClient.IUiPlatformDetect. None of this needs the full paths if the namespaces are already imported. The fix is to write StringBuilder and IoC directly, which makes the code shorter and matches how other code in the project already writes these names.

This is purely a naming cleanup, so the logic must not move. The swallowed exception from Resolve still leaves client null, which still leads to a new ClientLibrary being registered. The singletons are still registered on every call, and _lib is still assigned at the end. I will keep the XtuCoreClient prefix on IUiPlatformDetect and UiPlatformDetect as it is, since that part is not in scope. Before shortening anything, I need to check that the file has using directives for System.Text and IronCity.Common, and add them where they are missing. I also need to confirm that no other IoC or StringBuilder type is visible in the file, or the short name would bind to the wrong type.

The same pass covers the other files: the performance-counter types and Path, Registry, and the BeastTuner-qualified Engine, AppConfig, HwInfo, HardwareScan, Profile and StagePreset in the review helper. Each file needs matching imports. There is no new behaviour to test, so a clean build is the real check. The existing paths should also still run: client registration, the Dump output, and the profile review summary.